The ball's collider in the built match scene has no bounciness, but the physics prediction code assumes the ball's material bounces with a value of 1. As things stand, the ball in the built scene does not rebound the way the prediction code expects. Scene descriptions need a way to state a box collider's bounciness, and the builder must apply it so the ball bounces as intended.

Right now a Node can carry a box (centre and size), an inactive flag, links and values. When the Builder sees hasBox, it adds a BoxCollider and sets only its centre and size. Nothing touches the collider's physic material, so the ball's box keeps whatever bounciness the engine defaults to. The match table wants the Tennis node to bounce at 1, matching PhysicsCalculate.tennisMaterialBounce.

I'll add a bounciness field on Node with a fluent setter, in the same style as At, Box and Off. In the box branch of the builder I'll write it into box.material.bounciness. Reading box.material probably gives the collider its own material instance, so other colliders aren't affected. One thing to watch: every box now has its bounciness written, and nodes that never call the setter get 0. The ground and the nets go through this path too, so their rebound depends on that 0 and should be checked. A test should build the Tennis node and assert that its BoxCollider material has bounciness 1, and also confirm that the ground's box ends up with the value I intend.